Room matchmaking misbehaves around level loading and backgrounding. While the level is loading, the non-battle-royale wait timeout can fire the mode change. A client that backgrounds during a battle royale ends the match for everyone. The level-loaded handler is left attached after cleanup. These should behave correctly.

In Update, whenever isBR is false and Time.time - startTime_room exceeds waitTime, the code sends the "ChangeMode" RPC to all with false. It does not check isLevelLoading, so a load that outlasts the wait window can trigger the mode switch mid-load. I add !isLevelLoading to that guard. In the background toggle, entering the background with isBR set calls EndBR() on any peer. Ending the match should be the host's decision, so I also require main.IsHost there. What a non-host should do when it backgrounds during BR still needs a look.

The cleanup block unsubscribes ConnectedToServer, FailedToRoomRequest and PlayerConnected but not PlayerLevelLoaded. OnPlayerLoaded is probably subscribed elsewhere, so it can keep firing on a torn-down object. I add the matching unsubscribe. Related fixes in the room filter and NetworkManager cleanup accompany this. Tests should cover three things: a slow level load does not send ChangeMode; backgrounding during BR as a client does not call EndBR; and after cleanup, a player-loaded event no longer reaches this handler.